The generated sample workpapers fall short of what the handlers now expect. The sheet store has no multi-sheet workpapers (current accounts N1/N2, hire purchase P1, rental property R1), and the workpaper has no N and R lead sheets to go with them. Both generated workbooks also lack the firm-level pieces the IFirm handlers read. The Q4b shareholdings register uses one column per change, but a change is really a date plus a share count. Its Total only adds two columns, and Q4 has no header or opening-shares ranges. The samples should match the real layouts so every handler can be exercised against them.

Right now the entry point saves the journal store plus O1 and P2, and nothing else. The main workpaper builder runs each part's Extend in a fixed order: EwsNavigation, Journals, LetterSheets, Review, SupportingDocs, GlServices, RollForward. The second workbook builder ends with Lorledor.Extend. In Q4b, the "+ prior year" link sits in C3 and change_date is $D$4. change_cols is the single column $D$4:$D$7, end_ty is $E$4, and the totals in E6/E7 are just C+D.

For the multi-sheets I am adding a MultiSheets part. Main calls MultiSheets.MakeStore(store) alongside the other store files. The workpaper builder calls MultiSheets.Extend(wb), and ordering matters: it has to run before RollForward.Extend. The roll-forward's RolledSheets only adds Hidden rows and sheets whose tab name is not already in column B. MultiSheets must therefore write the proper N, N1, N2, P1, R and R1 rows and lead sheets first, and the roll-forward fills in only what is still missing. Both parts also check for existing rows, so neither writes a duplicate whichever finds the row first. The IFirm part goes into both builders, since both workbooks are probably opened by handlers that read it. It has to sit before RollForward in the first builder and after Lorledor in the second. I should still check that IFirm.Extend does not rely on sheets that only a later part creates.

For Q4b, I am treating a change as a pair of columns: its date (linked to Q4's) and its share count. change_cols becomes $E$4:$F$7, and columns 5 and 6 are hidden because they act as the template that gets copied per change. The link moves to B3 so it is outside the copied block, and change_date moves to $E$4 inside it. end_ty now points at $D$4, the same cell as start_ty_changes, which marks the this-year column that new changes are inserted after. The total moves to G and becomes SUM(C:F). That covers any columns inserted between C and F, instead of a fixed C+D that would miss them. The hidden template cells are empty, so they add nothing. Q4 gains rHeader $B$5 and colOpeningShares $C$3:$C$7, which the handler probably reads when it seeds Q4b.

A test should check that each of these defined names resolves to the stated address and that Q4b columns E:F are hidden. It should confirm that G6 sums C6:F6, and that the Hidden sheet holds exactly one row per tab name after both MultiSheets and RollForward run. It should also confirm the new store files exist.